Pursuit cars make two bad target choices. When a waypoint offers several point options, the last option is never chosen, so routes look more predictable than intended and some branches are never driven. When a replacement target is picked from a target's surrounding points, an empty or destroyed entry can be chosen, which leaves the car with no valid point to head for. Every option at a waypoint should have a fair chance of being picked. Surrounding-point selection should only settle on entries that actually exist, while still avoiding the two previous endless targets.

At a reached waypoint, the AI picks its next target from `pointOptions` by indexing with `Random.Range(0, pointOptions.Length - 1)`. The int overload of `Random.Range` excludes its upper bound, so the result never reaches the last index. The existing comment already says so and treats it as expected behaviour. It is the bug. With two options, the second is never used. With one option the call is `Range(0, 0)`, which returns 0, so that case works only by accident. Passing `pointOptions.Length` as the bound gives every index, including the last one, an equal chance. The surrounding `Length > 0` check keeps the empty case out, so `Range(0, Length)` always has a valid range. I'll rewrite the comment so it describes the new behaviour rather than justifying the old one.

The second problem is in the routine that increments `noOfPursuitCarDestroyed` and then chooses `targetPoint` from `target.surroundingPoints`. It draws `rndInt` and accepts the entry if it differs from both `endlessTargetPrev1` and `endlessTargetPrev2`. If it doesn't, a retry loop runs that can fall back to `surroundingPoints[0]` and applies the same acceptance test. The same draw, test and retry pattern appears three times in a row. A missing or destroyed entry in `surroundingPoints` passes the inequality test whenever the previous targets are real objects, so it gets assigned to `targetPoint`. Downstream steering then has nothing to aim at.

The smallest fix that matches the code's style is to put a truthiness check on the element in front of each of the six acceptance conditions, one for the first draw and one inside the retry loop of each block. I prefer Unity's implicit bool over an explicit `!= null`. The elements are probably Unity objects, such as transforms or point components. The implicit conversion treats both unassigned slots and destroyed objects as false, which is exactly the case that can show up mid-game when points are torn down. I could pull the three blocks into one helper, but I'll keep the change narrow and edit all six conditions the same way so they can't drift apart.

Some edge cases remain. If every entry is empty or matches a previous target, the retry loop still has to end. I need to check that its exit path still works once the acceptance test can fail for more reasons. The fallback to `surroundingPoints[0]` is not guarded by the new check. If element 0 can itself be empty, the routine could still end up with an empty `targetPoint`, so that fallback path needs a look. An empty `surroundingPoints` array would make `Random.Range(0, 0)` return 0 and the index fail. That is a separate concern from this change.

Related hardening is happening elsewhere. Bomb damage now skips the distance check when the hero car instance is gone, and a bomb no longer explodes more than once. Those changes don't require anything new here.

Tests should cover the following. Across many draws with N options, every index from 0 to N−1 is selected, including the last. With a single option, index 0 is always returned. When `surroundingPoints` contains null or destroyed entries, `targetPoint` is never set to one of them by the random or retry paths. Entries equal to `endlessTargetPrev1` or `endlessTargetPrev2` are still rejected as before.